In-game menus misbehave with the keyboard. The toggle-menu key only recognises a fixed few menus as open, so with any other menu showing it opens the main menu on top instead of closing what is open. Also, once the exit prompt is up, the stop-game key cannot dismiss it. Both keys should act on whatever menu is actually visible.

Right now the ToggleMenu handler builds a hard-coded list of _mainMenu, _weaponMenu and _weaponSubMenu and searches it for a visible menu. Any other menu registered in _mainPool or _secondaryPool is ignored, so the key falls through and flips _mainMenu open over it. Extending the literal list would break again the next time a menu is added. Both pools already know every menu they hold, so I build the search list by concatenating _mainPool.ToList() with _secondaryPool.ToList(). That also covers the _weaponSubMenu refilled in InitializeWeaponSubMenu without naming it.

The StopGame branch only toggles _exitMenu when !_mainPool.IsAnyMenuOpen(). The exit menu is probably in _mainPool, so once it is visible the check fails and the key can never close it. I allow the toggle when no menu is open or when _exitMenu itself is visible. A test should check that ToggleMenu closes an arbitrary pooled menu, and that StopGame opens the exit menu and then closes it again.